The entry and list screens in this module reach their shared state, child work items, view identifiers and trace categories through several separate constant holders. Each area has its own: AppStateIds in one place, StateParams in another, plus WorkItemId, ViewId and TraceCategory. Neighbouring modules such as Kapitalforderungen and Schulden use a different mix. Keys that must match across work items and controllers end up defined in different ways. I want every module to take these identifiers from one central, consistent source so that cross-module lookups cannot drift apart. Runtime behaviour should stay exactly as it is.

The work item for Sonstige Erwerbe ErbSt pulls its identifiers from four separate holders today. Start writes the list wrapper and the blank template item into State under AppStateIds keys. The single-entry path creates the general child work item under WorkItemId.EFAllgemein and seeds the entry state with a fresh EFSonstigeErwerbeErbStDaten. It reads the list wrapper back with an as-cast and hands it to LadeEinzelerfassung together with ViewId.EFSonstigeErwerbeErbStErfassungView. Every event handler's catch block traces through TraceCategory.DORVAFENWorkflow. The Kapitalforderungen module does the same jobs with StateParams, EFViewTypeDefinitions, EventTopicNames and even a string literal for the child work item id.

These keys are contracts between separate classes. The entry controllers resolve their MaskenDaten by reading the parent work item's State on every property access. If the work item and its controller ever take the key from different holders, the as-cast quietly returns null. The first property access then throws a NullReferenceException, and nothing fails at compile time. EFLeererGegenstand is written by more than one module, which makes a single definition even more worthwhile. So the need is consolidation: every module should reference the same nested groups under Globals. That means StateKeys for state entries, WorkItemKeys for child work items, TypeCatalogKeys for view types, TraceCategories for tracing and EventTopics for publications and subscriptions.

One alternative is to leave AppStateIds and the others in place and just re-point them at Globals, which is less churn. I would rather change the call sites directly. Keeping the old holders alive invites new code to pick either one, and that is the divergence I want to end. Another alternative is to copy the literal string ids inline, as Kapitalforderungen does for the EFAllgemein work item. That is exactly the pattern that lets typos slip through, so I will not follow it here.

This module's edits are mechanical and should change no behaviour. They replace the state keys EFSonstigeErwerbeErbStListeMaskenDaten, EFSonstigeErwerbeErbStErfassungMaskenDaten and EFLeererGegenstand. They replace the EFAllgemein work item id and the entry view id. They also replace the trace category in all five catch blocks, where TraceCategory.DORVAFENWorkflow becomes Globals.TraceCategories.Workflow. The main thing to verify is that each Globals member carries the same value as the member it replaces. The trace category deserves a close look because its name changes, and a different value would move log output to another category.

The record-selection handler must keep its order. It writes e.Data into the entry state before calling FireRefreshEinzelerfassungMaskenDaten and FireRefreshBindingLists, so the controllers read the new record. Only the key expression changes there. The rest of the project has to move in step. The matching entry controller for this module probably reads its MaskenDaten through the old AppStateIds key and must switch to Globals.StateKeys too. Anything subscribing to or publishing on these topics needs the same treatment. Once nothing references the old holders, they can probably be deleted, which would also catch stragglers at compile time.

A test should pin the cross-class contract rather than the constants themselves. After Start runs, the parent State should hold the list wrapper and the blank item under the Globals keys. After the single-entry path runs, an entry controller resolving through the same key should see a non-null MaskenDaten. LadeEinzelerfassung should receive the expected view id. A selection event should replace the entry state before the refresh events fire. A thrown exception in a handler should still be traced under the workflow category.